The mission screen cannot be played on a generated ship yet. The player needs a free cell to start on in the space platform, rooms other than the platform need some furniture, and there has to be a target somewhere the player can actually reach by lift from the top floor. Today the furniture names per room type exist only inside the code that renames furniture when a room changes type. I want ship generation to furnish each room with names that fit it, and to place the objective on the deepest floor the lifts connect to floor 0.

Right now the only place that knows what furniture belongs in a laboratory, greenhouse, clinic or communications centre is the Select Case on TipoNueva. When a room in SalaElegida changes type, it renames every mueble in that room not called "Ordenador", picking at random from a fixed list for types 4, 5, 6 and 9. Nothing else can ask "what would a piece of furniture in a room of this type be called", so anything that creates furniture from scratch would have to copy those lists.

I'll lift the four lists into a function, NombreMueble, that takes a room type and returns a random name, with "Ordenador" as the fallback for types that have no list. The renaming code then calls it. I keep the case as 4, 5, 6, 9 there instead of calling the function for every type. Otherwise the fallback would rename furniture in any other room type to "Ordenador", and the renaming's behaviour for those types must not change. The two copies of the lists can't drift apart this way.

Next I need a way to pick a usable cell in a room. CeldaLibre draws X in x1+1 to x2-1 and Y in y1+1 to y2-1, so it never lands on a wall. It retries while Mapa at that cell is nonzero or Ocupado(X, Y, 1, 1) reports something there. It returns through ByRef parameters so the mission form can fill its own X and Y, and the objective coordinates, directly. There is an edge case: it loops until it succeeds, so a room with no interior, or one whose interior is all occupied, would hang. I should check that generated rooms always have x2 − x1 and y2 − y1 of at least 2. I also need to confirm that Ocupado really covers enemies, furniture and doors next to the cell, as I intend.

CreaMuebles resets MatMuebles to just index 0. It then adds one single-cell TMueble per room from 2 up to UBound(MatSalas), named by NombreMueble for that room's Tipo, with Id equal to its index. Room 1 is skipped because it is the platform where the player appears. It has to run before ConectaPlantas and CreaRegalos, presumably so that those routines see the furniture when they pick their own cells. I'll note that order on the routine, and I still need to check where the generation sequence calls them.

ColocaObjetivo walks down the floors from 0 while Planta is below UBound(NavePisos). It stops at the first floor whose CoorAscensores(0, Planta) is not positive, meaning no lift goes further down. It then places XObjetivo and YObjetivo in a free cell of salasPiso(Planta), which should be the last room on that floor. That keeps the objective reachable even when the lift chain is broken partway. If the loop reaches the last floor, it uses that floor. The mission form reads these coordinates to compute DatoDistancia, so this must run before the form loads.

Tests run each case in its own process, so globals start fresh. They should pin down several things. NombreMueble returns "Ordenador" for a type like 1 and one of the six laboratory names for 4. A cell from CeldaLibre lies strictly inside the room and has Mapa equal to 0. After CreaMuebles, the count of muebles equals the rooms from 2 on, and each one sits inside its own room. The objective's room belongs to the floor found by following the lifts from floor 0.